The data helper's Query, Exec and Scalar each repeat the same steps: build a command, open a connection when no transaction is given, bind @p0, @p1, … and then close things again. A connection is opened before the cleanup guard starts, so a failure while binding the parameters leaves that connection open. I want one place to own the life of a command: bind the values, run it, and always release the command and any connection it opened itself, without touching a caller's transaction. The public signatures and behaviour must stay the same.

Right now NewCmd creates the SqlCommand. If tr is Nothing, it attaches a fresh connection from NewConn and opens it. Otherwise it borrows tr.Connection and sets the transaction. Then it binds each value as "@p" & i, using DBNull.Value for Nothing. Query, Exec and Scalar each call NewCmd, wrap their own work in Try…Finally, and call EndCmd. EndCmd disposes the connection only when tr is Nothing, then disposes the command.

The weak spot is the order. The Try in each caller starts only after NewCmd returns, but NewCmd has already opened the connection before it binds anything. If binding throws, nothing disposes that open connection or the command. The lifecycle is also split across two private routines and three copies of the same Try/Finally, so a fourth entry point could easily forget the EndCmd call.

I could move the Try inside NewCmd. But then NewCmd would still hand an open resource to callers who must remember to clean it up. I would rather invert it: a generic Run(Of T) takes the transaction, SQL, values and a Func(Of SqlCommand, T). It wraps the command in Using and opens its own connection when there is no transaction. Binding and the call to fn sit inside a Try whose Finally disposes the connection only when tr is Nothing. Then Exec becomes a single lambda around ExecuteNonQuery, Scalar one around ExecuteScalar, and Query a multi-line lambda that fills a DataTable through a SqlDataAdapter. T is inferred from each lambda, so the return types stay Integer, Object and DataTable. EndCmd goes away.

The edge cases are these. With a transaction, the shared connection must stay open, so the dispose has to remain conditional on tr Is Nothing. values may be Nothing if a caller passes it explicitly, so the guard before the loop stays. Nothing values must still become DBNull. If Open itself fails, the connection was never opened, and the Using still disposes the command. The public signatures do not change, so the callers that build SQL strings and call MsDbFun.Exec and MsDbFun.Scalar should need no edits. I should still check whether anything else in the project called NewCmd or EndCmd directly. The row-reading function below these, which uses a connection of its own, probably also needs a look for the same pattern.

A test should pin down several things. Exec, Scalar and Query return the same results as before, with and without a transaction. After a call with a transaction, the transaction's connection is still open and the transaction can still commit. After a call without one, no connection is left open, even when the lambda throws. A Nothing argument reaches SQL as NULL.